In ReadTag, the first byte of each FLV tag is read into a local called `nflag`. That name is unclear, because the byte is the tag type and not a flag. The variable should be renamed so it says what it holds, and the method's behaviour must not change.

ReadTag reads one byte, a 24-bit data size and a 24-bit timestamp whose fourth byte supplies the high bits. It then adds the caller's offset to the timestamp and writes the fields back out through Write8, Write24 and so on. The opening byte is the FLV tag type, which says whether the tag holds audio, video or script data. Storing it in `nflag` hides that, and a reader could confuse it with the flags byte in the file header. I am renaming it to `type` at its declaration and at the Write8 call, which are the only two places it is used inside the method.

This is only a rename. The read order, the sizes and the timestamp handling stay as they are, including the unchecked wraparound when the offset is added. Because behaviour does not change, no new test is needed. Any existing round-trip test that checks written bytes against input should still pass without edits.